Switching characters in the locker room is broken partway through. While the new character and its tools animate in, using a tool still affects the previous character. Whichever character is on screen should be the one tool actions apply to. The makeup room has the same fault and needs the same fix.

Right now the switch coroutine has two branches, one for each direction. Each branch hides the old role's controller and tool plate and waits `tweenTimeDisappear`. It then shows the new role, pops its tools and waits `tweenTime`. Only after all of that does it copy `roleChangeBtn.isN` into `this.isN`. For the whole show tween, the new tools are visible and can be tapped, yet `isN` still names the old character. That is why taps during the switch land on the wrong one.

Setting `isN` at the very start of the coroutine would be wrong the other way: tool callbacks would target the new role while the old one is still fading out. So I set it in each branch, right after the disappear wait and just before `show()` and `PopTools()`. The field then flips exactly when the visible role changes. The trailing assignment and its comment go, since the comment would no longer be true. `MakeUpRoomController` has the same coroutine and needs the same move. A test should check that a tool callback during the disappear wait hits the old role, and that one during the show tween hits the new role.